Other forms still use the options video page's controls under their earlier names. These include the disk-space and recording-time-left labels, the minutes-per-file box and its plus/minus buttons, the screen selector for the popped-out video, and the four HD camera address boxes. Those names no longer exist on the page, so those callers break. Separately, the snapshot display time does not follow the value in the snapshot-time box when saved settings are loaded or defaults are restored. The old names should work again, and the snapshot time should match what the box shows from the start.

The page now names its controls descriptively: LabelSpaceFree, LabelVideoRemaining, NumericUpDownMaxMinutesFile, ButtonMinutesByFilePlus and ButtonMinutesByFileMinus, CB_SCREEN, and TextBoxHDAddress0 to 3. The main form and the sensor-loading form still ask for t_spaceleft, t_videohoursleft, n_maxrecordtime, NumericUpDown5, Button5, Button10, cmb_screennbr and tb_HD0 to 3. Frm1_Main.UpdateRecordingLeft, Frm1_Main.VideoDeviceCheck and Frm1_SensorLoading are the callers I know of. There may be more, and a project-wide search still needs a look.

I could rename every caller, or rename the controls back in the designer. Renaming back throws away the clearer names. Chasing every caller across forms is wide and easy to get partly wrong. The video page, the stream options control and the dive page are getting the same treatment: small Friend ReadOnly properties that return the declared control under the old name. I'll follow that pattern and keep the properties in one region with a note on which forms use them. Two old names, n_maxrecordtime and NumericUpDown5, both map to NumericUpDownMaxMinutesFile. That is fine because each getter returns the same instance. The properties are read-only, so callers can change the controls' state but can't swap the controls out.

The snapshot issue is in the two places that set NumericUpDownSnapshotTime.Value. One loads field 8 of the saved settings string. The other restores defaults, where the value is 3. Neither updates SnapshotDisplayTime. If a ValueChanged handler normally keeps it in step, that handler probably won't fire when the new value equals the current one, for example when the default 3 is already in the box. So I'll assign SnapshotDisplayTime straight from the box right after each set. Reading it back from the box means it gets the value the box holds as a Decimal, not the raw parsed integer; the control does not clamp, since setting Value outside its limits throws. The type of SnapshotDisplayTime against the box's Decimal still needs a check.

A test should load a settings string and check that SnapshotDisplayTime equals field 8. It should restore defaults while the box already holds 3 and check the value is 3. It should also check that each old-name property returns the same object as its new-named control, including both aliases of the minutes box.